When a cell's word-check logic runs, it also looks up the cursor's currently selected cell and its horizontal word, and nothing uses the result. This is extra per-call work, and it can throw if no cell is selected. The check should rely only on what it actually needs.

In this CellScript method, before the horizontal-word check, three statements fetch `GridInteraction.Instance.currentSelectedCell`, take its `CellScript`, resolve a horizontal word id through `GetWordIdFromCell(..., true)`, and look up a `GridWord` via `GameManagerScript.Instance.GetWord`. None of `coursorCurrentSelectedCell`, `cursorselectedCellWordHorizotalKey` or `cursorselectedCellWordHorizotal` is read afterward in what I can see. The check that follows compares `selectedCellWordHorizotalKey` against `currentSelectedWord.word_id` instead. The lookup still costs two calls into other singletons. It can also throw a null reference if `currentSelectedCell` is null or has no `CellScript`, which would abort the check for no reason.

I'm deleting the three statements rather than guarding them with null checks, because the values have no consumer. I should search the rest of the method for any later use of those names before removing them. A test should confirm that the horizontal fill and hint behaviour is unchanged, including the case where no cursor cell is selected.